The chat box in CoopChat hard-codes 60 in two places: once as the input field's character limit and once in the on-screen counter. These can drift apart, and they can also drift from the shared social rules. The chat length cap should come from one shared value so the limit and the counter always agree.

Right now CoopChat sets _input.characterLimit to a literal 60. Separately, Draw builds the counter text by appending " / " and another literal 60 to the current text length. A comment in the setup code even notes that Draw prints the counter against "the same 60". That is the weakness: the link between the two values lives only in a comment. If someone changes one number and not the other, the counter shows a limit the field doesn't enforce. I want both sites to read SocialRules.MaxChatChars. That keeps the cap in the shared rules type alongside the other social limits. It is probably also where anything else validating chat length should look, which still needs a check.

The comment about "the same 60" will be stale once the literal goes. I should reword it to point at the shared constant. The counter still formats the length with the invariant culture, and the null-safe length check on _input.text stays the same. A test should confirm that the input field's characterLimit equals SocialRules.MaxChatChars. It should also confirm that the counter text ends with " / " followed by that same value while the box is open.